When a downloaded reply file is cut off or otherwise fails to load during data collection, the import pops up a message box and then keeps going, truncating the real tables, including the open orders in tb_wts. That wipes good data. A failed load should be logged quietly, and the import should report failure while leaving the existing rows untouched.

Each XML import routine loads the reply file inside a try block. In the catch it stores the exception in e and calls MessageBox.Show, then falls through to DbHelperSQL.ExecuteSql("truncate table ..."). So a broken file such as a truncated repairWjs reply empties the target table, or tb_wts in the unsettled-order routine, and there is nothing to refill it. The modal box also blocks unattended collection runs. The fix is for the catch to log and return false before the truncate. I log through PubConstant.WriteErrorTextNew with a message naming the file and table, because a box tells the operator nothing lasting. I apply the same fix to all three similar catch blocks, not only the tb_wts one.

Callers get false now. I still need to check that each caller handles false sensibly and does not assume the import succeeded. The test should feed InsertDataTableXml_WJS a truncated XML file while a tb_wts row exists. It should assert that the result is false and that the row RO202612003 is still there. It should also run under Club.Modal so that any stray dialog is caught.